The weighted drop selection in ChooseDrop is hard to follow because its variable names don't say what they hold. The random number is called an "index", and the running sum is called a previous "item". I want the names to describe the roll and the cumulative bounds, so future edits to the drop logic are less error-prone. Behaviour must not change.

ChooseDrop sums every entry's dropChance into totalWeight. It draws Random.Range(0, totalWeight) and walks the list again. It picks the first entry whose half-open range from the previous running total up to the new running total contains the draw, then instantiates that entry's dropItem through FastPoolManager. The logic is fine, but the names mislead. chosenIndex is a roll into the weight space, not a list index. previousItem is the lower cumulative bound, not an item. rngDrop only adds noise. I'll rename them to roll, previousTotal and drop.

This is a pure rename. I'll keep the order of operations, the >= and < comparisons, the reuse of totalWeight as the second-pass accumulator, and the break after spawning. That keeps the existing comments about empty lists and zero weights accurate. I could also restructure the loop, for example by subtracting weights from the roll, but that risks subtle changes in behaviour, so I'll leave it. A test should seed Random and check that the same entry is chosen as before. It should also check that zero-weight entries are never picked and that an empty list spawns nothing.